The private helpers behind OpenPort in the serial-port class all keep their result in a bool with a generic name: valor, pValor or _valor. One of these is written with a leading underscore, which is the prefix this class uses for its fields, such as _path, _newData and _hSerialPort. Someone reading a method cannot tell what the flag means, or whether it is local at all. I want each method's result variable to say what it records, such as whether the port opened, the state was set or read, the file was created or the data filled, with no change in behaviour.

Today OpenPort, SetCommState, GetCommState, CreateFile and FillDataFromFile each declare a bool, start it at false and return it at the end. OpenPort calls it valor. SetCommState, GetCommState and CreateFile all call it pValor. FillDataFromFile calls it _valor. Within the lines I touch, the name appears in the declaration, the success assignments and the returns. In SetCommState and GetCommState it also holds the Win32 call's result and is then tested with a negated if. FillDataFromFile returns it early from each validation branch: port format, bauds, data bits out of the 5–8 range, the parity switch default and the stop-bits switch default. It is set to true only after all of them pass.

The problem is readability, not logic. The same generic name in three methods tells nothing about what success means in each one. The underscore in _valor is worse, because the class uses the leading underscore for fields. A reader of FillDataFromFile could mistake the local for shared state, which matters in code that also writes to _newData and _idError. The p prefix in pValor is unclear and adds nothing either.

I plan to give each local a Spanish past participle that matches its method, in keeping with the existing Spanish log messages and enum names: abierto in OpenPort, asignado in SetCommState, leido in GetCommState, creado in CreateFile and llenado in FillDataFromFile. I considered one shared name such as resultado or exito everywhere. That would fix the underscore problem but keep the issue that the name says nothing per method. I also considered dropping the locals and returning literals directly. That would change the control flow in the try/catch blocks, where the catch falls through to the final return, and it is more than a rename should risk.

Every use of each local has to be updated together. That covers the early returns in FillDataFromFile, the assignment from PortsClass.SetCommState and PortsClass.GetCommState along with the negated checks right after, and the final returns. Because these are locals, nothing outside the method depends on the names. The public OpenPort signature, the method names and the ERRORES codes stay the same. I need to make sure no new name clashes with a field or parameter in scope. The parameters are myDCB and lstDatos, and the new names do not overlap them, though I should check the field list once. The existing comments remain accurate as written. One notes that SetCommState logs through the utility field assigned in OpenPort, and GetCommState does the same, but the rename does not touch either.

One subtlety worth keeping as it is: in GetCommState, the else branch sets the flag to true even though it is already true there, while in SetCommState the else branch is the only place the flag becomes true on that path. That redundancy is unchanged. In the catch blocks the flag keeps whatever value it had, which is normally false at that point, and that also stays as it is.

For tests, behaviour should be identical, so existing tests of FillDataFromFile and OpenPort should pass unchanged. The useful cases to pin down are these: a valid five-field input returns true, each invalid field returns false after writing its specific ERRORES code, a non-numeric baud value goes through the catch and returns false, and a null list makes OpenPort return false without appending a code.